In the floor-plan editor, a room can hold several doors and windows, and each has a pop-up with a type dropdown. Nothing currently checks that choosing a type in one element's pop-up reaches that element, and every one of them when there are several. If the pop-up were reused or bound to a stale element, one door could keep its old type or another could be changed by mistake. A regression test should cover this with two doors and two windows.

The editor tests build scenes through EditorScene. DrawRoom makes a room, Drag takes an icon button such as SingleDoorIconButton or WindowIconButton onto a wall, and Click opens an element's pop-up once GalbevelDraw2DManage is in ModeSum.editor. The nearby tests, such as OpeningPopUpShowsItsHeight, seem to work with one opening at a time. The pop-ups, PaintDoorEditor and PaintWindowEditor, are probably shared components that get rebound to whichever element was clicked last. That is the case that can go wrong: the first selection lands, but the second one writes to the previous element or to nothing.

I'll write a scenario test and leave the production code alone. It draws a room from (-3,-1) to (3,1.5), places doors at x = -2 and 2 on the bottom wall and windows at the same x values on the top wall, then opens each pop-up in turn. In each one it presses the Dropdown inside the pop-up found with FindObjectOfType and sets its value to 1. For doors I click a little to the left of the centre, at x - 0.2, and I keep that offset as is. I wait one frame after each click so the pop-up can show and bind before I touch it.

The assertions check every door's GetDoorType() and every window's GetData().windowType. Both doors must be DataDoor.DoorType.tworotatte and both windows DataWindow.WindowType.waveWindow. Because both expected values in each array are the same, the order returned by FindObjectsOfType does not matter. That tests that every element took the choice made in its own pop-up, not that each element picked a different type.